During the player's turn, the target cards in the battle HUD can go stale. If an enemy's hit chance changes but the number of targets stays the same, the cards keep their old state. This happens, for example, when a gunner starts defending while the player reloads. A target whose chance drops to zero also keeps its card. The cards should follow the current hit chances after every move.

Right now `Update` in TargetsUI rebuilds only when `targetCount` differs from `TargetManager.Targets.Count`. So if the targets are worked out again with the same count but different chances, `updateTargets` never runs and each card keeps its old colour. Inside `updateTargets`, the hiding loop also only hides characters missing from the target map, so a target that is present with zero chance keeps its card. The count is too coarse to detect change. I'll keep the list of `HitChance` values that were last shown and compare the current values against it with `SequenceEqual` as well as the count. That depends on the order of the `Targets` values staying stable between rebuilds, and on `HitChance` equality reflecting a fresh computation. I still need to check how `HitChance` compares, because reference equality would trigger a rebuild every time the manager recomputes. I considered tracking each chance separately, but a snapshot is simpler.

For hiding, I'll exclude only keys whose `ChanceToHit` is above zero, so zero-chance targets get hidden too. The test should put the player against the gunner with a yellow card, set the gunner to defending, reload, and assert the card turns red with no exceptions.